In the reports and purchases screens, the counter that drops a load overtaken by a newer one is named as if it counted loads. That misleads readers about its purpose. It should read as a sequence token, consistently in both view models, with behaviour unchanged.

Today ReportsViewModel increments `_loads` before awaiting `_reports.BuildAsync`. When the call returns, it compares its captured `load` against the field and returns early if a newer call has bumped it. The comment explains this: after a quick change of period, a slower, older load must not overwrite `Report` and `DailyValues`. The logic is sound, but `_loads` and `load` suggest a tally of loads, when the value really acts as a per-call sequence number. PurchasesViewModel uses the same pattern with the same names, so I rename the field and the local in both, keeping one vocabulary.

This is a pure rename. I keep the pre-increment, the equality check and the early return exactly as they are, so there is nothing new to test. Any existing test for overtaken loads, where the first of two rapid calls returns last and must be discarded, should still pass unchanged. I should search for other references to `_loads` before finishing.